The lock screen image refresh logic stores the converted image id in a local called `num`, which says nothing about what the value is. That makes this check harder to read and review. Give it a descriptive name, with no change in behaviour.

In the lock screen image refresh, when `Users` is not null, the code converts `Users.UserSettings.LockScreenImage` through `AcwGraphicId.ConvertToTitanId` and keeps the result in `num`. It then uses that value twice. First it returns early when the id is above zero and equals `lockScreenImageId`. Second, when the id is above zero, it goes on to load the image through the `WpfIconController` cast of `Icons`. The comment already explains the zero-or-below and same-id cases, but `num` forces a reader to look back to see where the value came from.

I'll rename it to `userSettingsImageId`, which says it is the image id taken from the user settings. That sets it apart from the stored `lockScreenImageId` it is compared with. The rename is purely local, so the comparisons, early return and load path stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change, and the existing tests probably cover it already.